The CRM service record form cannot show a bill that has already been saved. When a user opens an existing record, for example from a list, the header fields, the manager, customer and contact names, the dates, the service details and the audit trail (maker, checker, closer, deleter, updater and their dates) stay empty. Users need to open a saved record and see exactly what was stored, and the form's buttons must match that record's state. The form also needs to load a print template and feed it data so the record can be printed.

Right now the form can draw underlines beneath its text boxes, clear itself through Sub_ClearBill and set its button state through Sub_OperStatus. Nothing on it takes a stored bill and puts it on screen. Its sibling forms are gaining a public routine that reloads BillOld by HInterID and fills every control. List or navigation code probably calls that routine by name after setting BillOld.omodel.HInterID, so this form should offer the same entry point with the same name and behaviour.

The order of steps matters. First I call BillOld.ShowBill with the current HInterID. If that fails, I show Pub_Class.ClsPub.sExeReturnInfo with the "提示" caption and return. Only after a successful load do I call Sub_ClearBill. That way a failed load leaves whatever the user was looking at untouched, and a successful one cannot carry values over from the previous bill. After filling the controls I call Sub_OperStatus so the toolbar matches the loaded record.

The stored bill holds IDs for the manager, customer and contact, but the text boxes should show names. I resolve them through DAL.ClsGy_Employee_View, DAL.ClsGy_Customer_View and DAL.ClsCrm_LinkManBill_View. On a hit, Text gets the name and Tag gets the HItemID string. On a miss, Text is blanked. I use the Gy view classes here rather than the IF views another form uses, because these views match this form's own namespace usage. I keep the explicit if/else instead of the ternary one-liners a different form uses, because it sets Tag only from a confirmed lookup. On a miss Tag is left as Sub_ClearBill leaves it, which I still need to check actually resets Tag. Everything else is copied straight from the model: bill number, date, context, manager and customer numbers, service type, way and status combos, content, feedback, remark, use time, and the audit name and date strings.

Some cases need care. The begin and end dates each feed two pickers (dtpHBeginDate and dtpHBeginDate1, dtpHEndDate and dtpHEndDate1), probably one for the date and one for the time, so both get the same value. A DateTimePicker throws if its Value is outside MinDate and MaxDate. I need to check what the model returns for an unset HBeginDate or HEndDate. Combo boxes set through Text may show a value that is not in their item list, which is acceptable for display. HUseTime is numeric and is shown with ToString.

For printing, Sub_SetReport creates a fresh grproLib.GridppReport, loads the given template file, and attaches ReportBeforePostRecord and ReportFetchRecordByDataTable. Building a new report object on every call avoids attaching the handlers twice when the user prints more than once. This relies on a Report field and those two handler methods existing on the form, which I still need to verify, and on the print and preview actions going through it.

A test should open a saved record and confirm each control shows the stored value, including both pickers in each date pair and all the audit fields. It should use a record whose customer ID no longer resolves and confirm the name box is blank. It should force ShowBill to fail and check that the message appears and the form is unchanged. Finally, it should print twice in a row and confirm the records are not duplicated.